The test wok asset only holds up through the start phase of the wok mini-game. The serving stage and the finish are never checked. The finish puts the ordered noodles on the client's plates and sets the wok on the serving plate. We want the wok test to continue past the swipe, through serving and finishing, and confirm that each plate which ordered noodles gets exactly one.

WokDish currently builds a GameObject with an Animator and a Wok component. It has a bounding-box MeshRenderer on a WokMesh child, a WokCap under a Lid child, and one Noodles child raised to y 0.4 and registered as the wok's only food. That is enough for the start phase, where the food drops to y 0. The finish phase probably needs more. It reaches the first plate through a Survivor component's firstPlateObject, and for the second plate it goes through Survivors.Instance.OrderPhaseData. The food probably has to behave like a real served item, with a PoolObject (including trails), a Rubbing.Food that has a model and a cutPlane, and a renderer on the model. The dish itself likely needs a MeshRenderer as well.

I'll add these pieces to the asset instead of stubbing the finish logic, so the real phase code runs. The scene builder also needs a Game, an OrderPhaseData, and a Survivors setup that provides second and third plates. The new serve step in the job sets FoodsOfPlates so that noodles go to the first two plates and not the third. The test should confirm that the first plate and the second plate each end up with exactly one child.